The menu rules test only checks that Survival is selected as the game mode. The Survival button is meant to set both the mode and the type: Survival and Singleplayer. Right now a wrong or leftover game type would go unnoticed, so the test should fail on it.

The main menu's Survival and Versus clicks are moving off inline listeners on the scene builder's StartPlayerSelect. Each button gets its own behaviour component instead, which sets Game.instance.CurrentGameMode and CurrentGameType and then swaps the main menu and title for the player select. That makes the pairing of mode and type per button a real concern, since a mismatched type would now be easy to miss. This menu rules test starts "Menu", submits the first button at 2.0 s, and at 5.8 s asserts that CurrentGameMode is Survival and that Panel(0) is in ShipSelect.

I want the same assertion to cover both values at once, so I'm comparing a tuple of (mode, type) against (Survival, Singleplayer). Using one Assert.Equal keeps the check atomic, and a failure message shows both values side by side. I'm not adding a second assert. The timing and the panel-state checks after it stay as they are. Probably other tests that pick Versus deserve the same Deathmatch/Multiplayer check; that still needs a look.